In the StandardDomain query builders, the IS_NULL and IS_NOT_NULL branches store the predicate from StarfishQueryFactory.CreatePredicate in a throwaway local and then return it on the next line. This adds noise across many files. Return the predicate directly, with behaviour unchanged.

Right now, when criteria.Result.Operator is IS_NULL or IS_NOT_NULL, the code builds an attribute operand on thisMetaEntity's Part_Id_Column through thisTableReference. It passes that to StarfishQueryFactory.CreatePredicate, assigns the result to an IConditional named predicate, and returns it. The local is used for nothing else. Many sibling builders repeat the same pattern with names like condition, pred, where and null1, so I'm cleaning it up the same way everywhere and not touching just this one spot.

The refactor returns the factory call directly. Arguments and operators stay exactly the same. I'm not merging the two branches into one call with a chosen operator. That would be tidier, but it changes the shape of the code more than this mechanical pass should. The return type is probably IConditional or a supertype of it, which needs a check so the compiler still accepts the expression. Existing tests for null and not-null filters should still produce the same predicates.